Picking a GUI colour in the pause menu has no test showing that it reaches the HUD. The game-level HUD test needs to confirm that choosing a colour there recolours both the HUD's window buttons and its background. Without that check, the colour setting can silently stop working.

The HUD test in HudTests opens the pause menu and checks the music slider label. It then returns to the main menu. It never touches the GUI colour choices. The test scene builds `guiColors` as a new array sized by `GuiColors`, so every entry is a default colour. Any equality check against it would say nothing. The HUD buttons are not tagged and carry no `UISprite`, and the HUD background has no sprite at all. So nothing in the scene could take a colour.

The scene setup therefore has to change first. I give `guiColors` and `guiColorsDark` real, distinct values. I tag each HUD window button and the `UI/Hud/Background` sprite "Colored" and give them sprites. After that, the test clicks `UI/PauseMenu/GuiColors/2` and asserts that `InterfaceManager.instance.guiColors[2]` matches the sprite colour on the Statistics button and on the Background. This covers a button and the background. Index 2 is probably not the starting colour, so the test should show a real change, but that is worth checking.